When a control is selected in the form designer, the property grid does not list its name, even when the saveable-property list includes "Name". There is no way to see or change a control's name from the grid. It should appear the way Visual Studio shows it, as "(Name)" near the top. Editing it there should rename the component, and the selection list and layout should follow the new name. Without this, a designed control keeps whatever name it was created with, such as "Label1".

FilterProperties in DesignerHost lets the component's designer pre- and post-filter the property dictionary, then returns True. The "Name" entry that reaches the grid is probably Control.Name, which WinForms marks Browsable(false). That would explain why the grid never lists it. The grid is now moving to a filtered properties tab that lists BrowsableProperties through IsShown, and the new designer test expects "Name" among the properties shown for Weight. So the descriptor itself has to become browsable.

In the host's filter, I will replace the "Name" entry with a small PropertyDescriptor that wraps the original. It is built from the original with Browsable Yes and ParenthesizePropertyName(True), so the grid shows "(Name)" and sorts it first. Type, read-only state, GetValue and SetValue all pass through to the wrapped descriptor. Doing this in the host, and not in the grid, means every consumer of TypeDescriptor sees the same name property.

CanResetValue returns False so the grid's Reset cannot blank a name. ShouldSerializeValue returns False so the name is never drawn as a changed value. The Contains check skips components whose dictionary has no "Name".

I still need to confirm that setting the name through the wrapped descriptor actually renames the site. The host's site class says that setting its Name renames the component, but whether Control.Name's setter reaches it needs a look. Tests should check that Name is listed for a selected control. They should also check that renaming updates cmbSelected and marks the layout changed.